The XML doc comments for the `directory` parameter on `CalculateQualifiedName` and `GetMonikerQualifier` call it a "DirectorySerializer". That type name matches nothing in the signatures, which take a `DomainXmlSerializerDirectory`. IntelliSense and generated docs therefore point readers at a type that does not match. The comments should name the parameter's real type so the documentation agrees with the code.

Both overrides in this relationship serializer, `CalculateQualifiedName` and `GetMonikerQualifier`, take a `global::Microsoft.VisualStudio.Modeling.DomainXmlSerializerDirectory directory`. Their `<param name="directory">` text calls it "The DirectorySerializer", and that name appears nowhere in either signature. The rest of the sentence is fine: it describes a cache of class serializers, so repeated serializer calls during the calculation don't build new instances. So the only fault is the type name. I'll replace "DirectorySerializer" with "DomainXmlSerializerDirectory" and keep the wording otherwise identical, so the two comments stay consistent with each other.

I could use a `<see cref>` instead of plain text. But the surrounding summaries are all plain prose, and a plain name is the smallest change that still reads correctly. Nothing about behaviour changes. The method bodies and signatures stay as they are, so there is no runtime test to write. At most, building the XML documentation should show the corrected text.

This comment looks like boilerplate that probably repeats for other relationships and files in the project. The same phrase likely appears in those places and still needs a search so the fix is applied everywhere. If this code is produced from a template, the template needs the same correction, or the old name will come back.